The dashboard should build and run under Mono on Linux, not only on Windows. Today this window uses a per-DPI scroll-bar-width API that is tied to Windows. Its web-link opening goes through shell execute, which cannot open a URL under Mono, so links fail. The Windows build must behave exactly as it does now.

Right now the window sizes its client area to S(600) wide. When the content overflows the available height, it adds SystemInformation.GetVerticalScrollBarWidthForDpi(DeviceDpi). OpenBrowser starts the URL itself with UseShellExecute = true. Under Mono the per-DPI call is probably unavailable. Mono's shell execute cannot open a URL, so OpenBrowser reaches its catch and returns false. Mono windows run at 96 DPI with no per-monitor scaling, and DeviceDpi is pinned to 96 there. Plain SystemInformation.VerticalScrollBarWidth therefore gives the same answer. I'll guard both spots with #if MONO so the Windows path compiles unchanged.

For the browser I'll run xdg-open with UseShellExecute = false. It opens the desktop's default browser, or $BROWSER where that is set. I'll keep the IsWebUrl check first and wrap the URL in double quotes so it is passed as one argument. A test should confirm that a web URL returns true under Mono and that a non-web string still returns false. One gap remains: a missing xdg-open throws, which the catch turns into false.